Our log subjects are a mixed bag. Some are upper-case with underscores, like WORKFLOW, FWD_PROFILE and SEND_EMAIL. Some are opaque codes, like SP18 and SP92. Several overlap in meaning, such as Basic, BusinessLogic and ApplicationErrors. This makes logs hard to filter and new code hard to write, because nobody knows which subject to choose.

Every log call should use one consistent, readable set of subjects. Each message, including the workflow messages about entering and exiting steps and locking or unlocking workflows and steps, should stay in the category it belongs to. Message text and log levels should not change.

In this part of the workflow engine, every diagnostic goes through QuanoLix.LogHelper with the subject LogSubjects.WORKFLOW. That covers the debug traces in EnterStep and ExitStep, and the traces at the top of LockWorkflow, UnlockWorkflow, LockStep and UnlockStep. It also covers the error and debug entries written when a lock attempt throws, when the lock query returns no rows, when the workflow is not in the allowed state, and when steps are already locked. The calls themselves are fine. The problem is the subject name. It is one of a family of inconsistently styled identifiers, and the subject set is being cleaned up across the codebase.

In the consolidated naming, the workflow category becomes Workflow. Other subjects are folded together: FWD_PROFILE becomes Settings, Basic and the SP codes become General, BusinessLogic becomes Core, ApplicationErrors becomes Error, and SEND_EMAIL becomes Email. For this file the mapping is one-to-one. Every WORKFLOW reference becomes Workflow and nothing is merged into a different category, so workflow messages stay grouped exactly as before.

I am doing a straight rename rather than keeping the old upper-case names as obsolete aliases beside the new ones. Aliases would let new code keep reaching for WORKFLOW and would postpone the cleanup indefinitely. A clean switch makes the compiler find every stale reference for me. I am also not taking the chance to re-level or reword anything. I leave WriteDebug as WriteDebug and WriteError as WriteError, and every message string, including the translated exception texts and the "UnlockWorkflow: " prefix used in UnlockStep, stays as it is. Mixing behavioural tweaks into a mechanical rename would make it much harder to review.

I need to keep the scope of this file tight. The references here are unqualified and rely on the namespace import. The rename must not collide with any local or type member named Workflow that could shadow the subject, so I should confirm it resolves to the LogSubjects member. The lock paths throw a WorkflowException or an AlfaSolutionException right after logging. Those throws and the try/finally transaction handling stay exactly as they are, so control flow is unaffected.

Beyond this file, the sibling workflow code in WithdrawWorkflow and ExpireStep needs the same WORKFLOW-to-Workflow rename. So do the profile and login-detail updates, the onboarding mail, the class model reader, the rule evaluation code and the feedback bot, each with its own new subject. The definition of LogSubjects itself is probably in the QuanoLix library and has to change at the same time. I should also check whether any logging configuration or filter settings refer to subject names as strings. If they do, they need updating too, or filtering will silently stop matching.

For verification, the main guarantee is that the solution builds with no remaining references to the old identifiers, and a search for WORKFLOW, FWD_PROFILE and the SP codes should come back empty. A useful test triggers a failed LockWorkflow, for example one where the lock query returns no rows. It should assert that the error entry is recorded under the Workflow subject with the same "already locked by another user" text as before. A similar check on EnterStep's debug trace would confirm that the step traces land in the same category.